Several names in the launcher's main form are unclear or misleading, and that makes the code hard to follow. The method that re-checks whether the game is built and redraws the window ends in a trailing underscore, and the doc comments and inline comments that describe the busy marker repeat that name. The variable holding the launcher's own executable path is named as if it were an action that creates a profile. These should get plain names that say what they hold or do. The launcher's behaviour must not change.

The method named Refresh_ computes whether targetBox.Text points at an existing built executable. An empty target counts as not built without asking Builder.Exe. It then updates the window from that result. Build calls it after clearing cancel and calling SetBusy(false), so a fresh build enables Play and Repair and turns Build into Rebuild. Cleanup calls it in its finally block, and the status colour decides whether the result message stays. The trailing underscore probably only avoids a clash with Control.Refresh, and it tells the reader nothing. RefreshState says what the method does and still does not clash with the inherited Refresh.

The name also appears in prose. The file header, the comments around setting cancel, the comment before SetBusy, and the comment in Cleanup's finally block all call it Refresh_ when they explain the busy marker. Those comments have to change along with the code. Otherwise the documentation points at a method that no longer exists. A text search for "Refresh_" across the project should turn up every reference.

In the method that builds the settings profile, the local createNewProfile holds Environment.ProcessPath, or a default "ValteRen-Launcher.exe" path under AppContext.BaseDirectory. That is the launcher's path, not a decision about creating a profile. Calling it launcher fits the comment above it and the way it is passed to LauncherSettingsProfile.Create. I am not touching the comments about NeedsChoice or the No default button, because they are already accurate.

Because MainForm is partial, the other parts that call Refresh_ must be renamed at the same time or the build breaks. These include the targetBox.TextChanged handler, the Load handler, InputChanged, and FormLoaded. I am also renaming other unclear names in those parts: the Actions tuple's board element becomes defaultKey, ShadowReses becomes ShadowResolutions, buildready becomes built, game in RefreshHome becomes target, and Fill's c and a parameters and its x variable become combo, profile and entry. Renaming by hand instead of with a rename tool is fine, as long as every occurrence is caught. The compiler will flag any identifier that is missed, but it will not flag stale comments.

Nothing should behave differently afterward, so there is no new logic to test. A check should confirm that the project builds and that no "Refresh_" remains anywhere, comments included. Existing checks of the form's behaviour should also still pass. Those include Play and Repair turning on once the executable exists, Build being relabelled Rebuild, and a non-muted status message surviving the refresh after cleanup.